The fleet renewal email run sends the wrong data when a renewal file holds more than one record. Every email, whatever record is being processed, goes to the first record's email address and carries the first record's account number, legal name, contact name, fleet number and expiration month and year. The mailing address is also looked up for the first record's account. The account, fleet and month columns of the result text line repeat the first record too, while the other columns are correct. Each record should get its own email and its own correct result line.

The loop walks `fleetRenewalDetailsFile` using `modelRecord` as the index, and it logs "Started from" with that index. But nearly everything inside the email block reads from `fleetRenewalDetailsFile[0]`. That covers the account lookup through `_accountDao.getCANAccount`, `EmailAddress`, every field on the `EmailVo` (LegalName, AccountNbr, setAccountNbr, ExtIntUserName, FleetNo, FleetExpyr, FleetExpMonth), and the recipient passed to `_iCorrespondenceQueryService.sendEmail`. So with N records, the first customer probably gets N identical emails and nobody else gets one. The address also comes from the wrong account. `entClientDto` is fetched using `accountDto.AccountNbr`, which came from record 0, so the "M" or fallback "P" address is the first account's address too.

The result text line has the same mix. Its first three fields (account padded to 9, fleet padded to 3, month padded to 2) read index 0. The year, fleet type and account name already read `modelRecord`. That mismatch is the clearest sign that `[0]` is a leftover from testing against a single-record file, not a deliberate choice. Each output line currently pairs the first account's identifiers with its own record's year, type and name, and that corrupts any downstream matching on account and fleet.

The fix is to replace every `[0]` in this block with `[modelRecord]`, so each iteration reads only its own record. I could pull `fleetRenewalDetailsFile[modelRecord]` into a local once at the top of the iteration, which would be tidier and would prevent this slip from coming back. However, the surrounding code already indexes inline for the year, type and name columns, and the catch path that writes "E" lines probably relies on the same pattern. Matching that style keeps the change small and easy to review. The leftPad widths and characters stay exactly as they are.

Edge cases come next. `modelRecord` must stay a valid index wherever the txtLine is built. I need to check that the txtLine construction still sits inside the loop and runs for both successful and failed records, because the comment says failures are marked "E". A bad record now fails on its own data, not silently on record 0's. If `getCANAccount` returns null, or `entClientAddressDto` ends up null because there is no usable "M" or "P" address, the exception belongs to that record. That is the correct behaviour, but I should make sure the catch still writes a line with that record's identifiers. The "M" status flag stays set until a later record fails, so the per-record status logic needs a look to confirm it still matches the right rows. That logic is outside what I'm changing.

Nothing else in the file needs to change for this. `EmailAddress` is assigned per iteration. I should check whether it is used after the loop, for example in a summary, where it would now hold the last record's address instead of the first's.

A test should feed a renewal file with at least two records that have different account numbers, emails, fleet numbers and months, and then assert three things. First, `sendEmail` is called once per record with that record's email and an `EmailVo` carrying that record's fields. Second, `getCANAccount` is called with each record's account number. Third, each result line's padded account, fleet and month match the year, type and name on the same line. A further case, with a failing middle record, should confirm that its "E" line carries its own identifiers and that later records still get their own emails.